The test for the About box's Help button only covers the failure path. It copies the user reference PDF beside the loaded DLL and checks that, with no PDF viewer available, the "Please install an pdf-reader" message appears. Nothing checks that Help actually hands the correct PDF path to the system opener when one exists, so a wrong path or file name would go unnoticed. The test should cover both cases: a working opener that receives the exact PDF path with no error box, and the missing-viewer message.

Right now HelpOpensTheUserReferenceBesideTheDll copies "RobotLoad User Reference.pdf" from OutFolder to the directory of typeof(RobotAbout).Assembly.Location, which matters because xunit may shadow-copy the DLL. It then clicks "&Help" on a new RobotAbout and asserts that RobotCalcTests.BoxText contains the pdf-reader message. It passes only because no viewer is installed on the test machine, so the success path never runs and the PDF path is never checked.

To cover success without a real viewer, I give PATH an xdg-open of the test's own. It goes in a fresh temp directory with a GUID in its name. It is a small shell script that writes its first argument into a file named "opened", and I make it executable by running chmod. With PATH set to that directory alone, the click should produce no box, so BoxText returns null. The opener may be launched asynchronously, so I poll for the "opened" file up to 100 times at 50 ms each, then assert its contents equal the PDF path exactly. Next I point PATH at a subdirectory that does not exist so that no opener can be found, and the pdf-reader message must still appear. A finally block restores the original PATH and deletes the temp directory, so other tests are not affected. Setting PATH to just the temp directory probably works only if Help launches xdg-open by name and nothing else it needs is looked up on PATH. I still need to confirm that in RobotAbout.

This assumes a Unix host with /bin/sh and chmod. It fits the xdg-open lookup the code probably relies on, and I judge that more direct than mocking process start, because the test then exercises the real launch code.